The AI and game-mode code uses terse or misleading local and parameter names, such as `dp`, `nnPath`, and a boolean called `parDead` that actually means "I am the winner". These make the logic harder to read and review. The names should say what the values hold, with no change in behaviour.

In AIGoal_MoveToPosition, the constructor takes the destination as `dp` and stores it in `destPos`. Activate asks NavigationManager for a path from the instigator's location into a local `nnPath`. If that path is non-null and has at least one point, it pushes an AIGoal_FollowPath. Neither name says what it holds, so I rename them to `tarPos` and `navPath`. This is purely cosmetic. The `0 < Count` check, the subgoal push and the else branch stay exactly as they are.

AIGoal_Explore has the same `nnPath` pattern with a `1 < Count` threshold, so I rename it there too and leave that threshold alone. GameMode_Survival has the worst names. `parWinner` becomes `hasWinner` in the winner check. In doCheckMeForWinner it becomes `isMeWinner`. The `parDead` result passed as `!parDead` to GameOver is really "me winner", so it becomes `isMeWinner` while keeping the negation. No test should see any difference, and a quick build plus a play-through of move and explore goals should confirm that.